In FieldNavigator, the local variable that holds the closest type-4 mark to a position is named `me`, which tells a reader nothing about its contents. It should be renamed so the code reads as "the nearest mark". This is a readability fix only, and the result must not change.

The method filters `map.Marks` to entries with `Type == 4` and uses `MinBy` on the squared distance in X and Z from `at` to pick the closest one. It then returns whether that mark matches `{ Shown: false }`. The result goes into a local called `me`, which is misleading because the value is a mark, not the caller or the navigator. The comment just above already calls it "the mark nearest by squared distance". I'm renaming it to `nearest` so the name matches that comment. I'm not adding a type annotation or restructuring the query, because `var` with a clear name is enough.

Behaviour stays exactly the same. When `Marks` is null, or no mark has type 4, the value is null, the property pattern fails, and the method returns false, as the comment says. The variable is local, so nothing outside the method needs to change. No new test is needed, but existing tests covering the null case, the nearest-hidden case and the nearest-shown case should still pass unchanged.